When the launcher's language is switched, the economy page keeps showing its text in Spanish while the rest of the window is translated. That page should follow the chosen language like every other part of the window. Spanish should keep the page's original text, and any language that has no economy translations should fall back to English.

The language refresh already sets the button labels, and the language button shows its name from LANGS. The economy page, though, is plain TextBlocks in the view whose text is written in Spanish. There is an ECON table of translations keyed by that Spanish text. I don't want to give every TextBlock a name and map it by hand. Instead I walk EconomyPanel once through LogicalTreeHelper and keep each TextBlock whose Text is a key in ECON["en"]. I store the original Spanish in Tag, because after the first translation Text no longer matches any key. A flag makes sure the walk happens only once.

On each apply, "es" gets a null table, so every block goes back to its key. A language with no ECON entry uses ECON["en"]. A key missing from the chosen table also shows the Spanish key. Collection uses ECON["en"] as the list of keys, so a string that exists only in another language's table is never collected. The _ecoTexts list and the _ecoTextsCollected flag have to be declared, and ApplyEconomyLanguage still has to be called from the language refresh. That call probably belongs next to the button updates. A test should check that switching to es, then en, then back to es restores the original text.